When a new profile's details dialog opens, its material and category lists come up empty unless a caller filled them beforehand. The user cannot pick a material, so a new profile cannot be created properly. The dialog should always offer the available materials and categories.

Right now the presenter sets IsNewProfile and IsEditedProfile on the view, then calls view.LoadMaterials and view.LoadCategories only when materialList or categoryList is non-null and has items. For a new profile nobody fills those lists first, so the dialog is shown with empty combo boxes. I keep the caller-filled path as it is and add a fallback. When a list is null or empty, the presenter calls its own LoadMaterials() and LoadCategories(string.Empty, string.Empty), which probably pull from CollectionManager. I fix it here, at the one point before view.Show(), instead of making every caller pre-fill the lists.

I still need to check that the empty-string arguments to LoadCategories mean "no filter" and that both loaders push the results to the view. The toolbar test should go through login to the details dialog. It should assert that the material combo box has 5 entries, pick Steel, press OK, and confirm the current profile has that name and material.